The playlist search result model in Wellevia.Platform.Contracts.Search has properties that can be set but never read. PlaylistId, Score, CoverImage, Title, Description, Owner, OwnerImage, OwnerType, Artists and Instruments are all write-only. Code that builds or consumes a playlist search hit cannot get any value back out after assigning it. Serializers that rely on readable properties probably also produce empty output. Every one of these properties should return exactly what was last assigned, so the hit is usable downstream like the other search and profile models.

Each property in this class has only a `set` accessor writing to its backing field: `_playlistId`, `_score`, `_coverImage`, `_title`, `_description`, `_owner`, `_ownerImage`, `_ownerType`, `_artists` and `_instruments`. Nothing exposes those fields, so the stored data is unreachable. The same gap exists in sibling models. The composition hit and the artist profile search view model are write-only as well, and so are the contract models with `Description`, `CoverImage`, `Followers` and `ContentStrips`. I'm giving them all getters in the same pass.

The getter should just return the field. Some of the other classes use different styles, such as expression bodies and `MethodImpl(NoInlining)` attributes. This file already uses block-bodied accessors, so I'll write `get { return _field; }` to match. Setter behavior stays untouched. The comments matter here. This playlist hit does no Guid check on `PlaylistId`. It accepts NaN, zero and negative `Score` values, and it stores a null `CoverImage` or one without an Id. A getter that returns the raw field simply exposes those values, so readers must cope with nulls and odd scores. I won't add normalization here, because that would change what the setters accept.

For `Artists` and `Instruments`, the getter returns the same list reference the caller passed in, duplicates included. That matches the existing comment. Before any setter runs, every field is at its default: null for references, 0.0 for `_score`, and the enum default for `_ownerType`. Tests should round-trip each property, including null, NaN and negative score, an image with no Id, and a list with duplicates. The list test should assert reference identity. Tests should also check the default values on a fresh instance.